A pooled bullet/effect command that was once configured with a custom scale keeps applying that scale when it is later reused through the ordinary parameter setup, which has no scale. Reused instances should only apply a scale when the current setup asks for one, so effects don't appear wrongly sized.

Right now SetParam assigns the delay, hit flag, hit position, skill, bullet config, effect name, rotation and isHasBoxClider, but it never touches needSetScale. SetParamWithScale calls SetParam and then sets needSetScale to true and stores the scale. The existing comment already says the flag is never cleared in Reset. So once a pooled instance has gone through SetParamWithScale, a later plain SetParam call leaves needSetScale true and the stale scale gets applied.

I could clear the flag in Reset, but I'd have to confirm Reset runs on every path back to the pool. Clearing it at the end of SetParam is simpler. Every configuration passes through SetParam, and SetParamWithScale already sets the flag after calling it, so that ordering stays correct. I'll replace the stale comment to explain that ordering. A test should configure an instance with a scale, then reuse it via SetParam alone, and check that needSetScale is false. It should also check that SetParamWithScale still leaves the flag true.